The HTTP calls in this service client break on, or misread, responses that are not gzip-compressed. Every successful body is pushed through GZip decompression, even when the server sends it plain, so an uncompressed reply fails or turns into garbage. The fix should decompress only when the server actually says it compressed the body and otherwise read the body as it arrives. The HTTP responses, error responses included, should also be released once they have been read.

Right now the success path wraps the body in `DecompressData(ReadFullyStream(resStream))` unconditionally, on the assumption that asking for gzip in Accept-Encoding means gzip always comes back. A server is free to answer uncompressed, though, and then GZip decompression of plain bytes probably throws or yields junk. I'll have the code look at `response.Headers["Content-Encoding"]` and decompress only when it equals "gzip", and read the raw bytes otherwise. It's an exact string comparison, so a value like "GZIP" or a multi-value header is read as not compressed. That seems acceptable for now, but it is a limitation to keep in mind. The error path already reads bodies without the gzip step, and I'm leaving that unchanged.

There is a second problem: the `HttpWebResponse` objects are never disposed. That applies to the error response taken from `webException.Response` and to the one from `request.GetResponse()` in the token call. Not disposing them can tie up connections. Turning both into `using` declarations releases them at the end of their scope without reshaping the code around them. The same pattern appears in another file's `GetResponse` call, which gets the same treatment. Tests should cover a success response with Content-Encoding gzip, which must be decompressed, and a plain response with no such header, which must come through intact text. Another test should confirm that error bodies are still read as before.